Running a multi-batch SQL script through the database helpers breaks when a line merely starts with the letters "GO". Examples are a GOTO statement or an identifier such as Goods at the start of a line. The script is cut in the middle of a statement and fails. Only a standalone GO separator, in any letter case, should split batches. Separately, the routine that checks and starts a Windows service never releases its service handle, and it should.

Both ad hoc script runners split the incoming SQL with a Multiline, IgnoreCase regex that matches "GO" at the start of any line. Nothing constrains what follows, so any line beginning with those two letters counts as a separator: "GOTO retry", "Goods", "GOAL_ID = 1". The text is cut there, and the leftover fragment is sent as its own command. The fix is to require a word boundary after GO in both places. A line that is only GO, GO followed by whitespace, or GO followed by a semicolon still splits. GOTO or GO_x no longer splits, because the following character is a word character. I want to keep the regex rather than switch to trimming and comparing lines, so the two call sites stay consistent and the change stays small. A trailing count such as "GO 5" is handled the same way as before.

The service helper creates a ServiceController and drops it without disposing it. I plan to wrap it in a using block so the handle is released on the early return true and when Start, Continue or WaitForStatus throws into the existing catch. The status logic, the 80-second wait and the return value stay the same.

A test should run a script where a statement line begins with GOTO or a Go-prefixed identifier, split by lowercase and uppercase GO lines. It should assert that every batch executes intact. Other tests in the suite are being extended at the same time, but the splitting case belongs here.